When a sales document is duplicated with Dupliquer, the copy's lines should keep the piano and tune (Accord) that the original lines carried. Today the copy can come out without them, so users must re-enter each line's Piano and Accord cells by hand. The same holds for contracts: duplicating one should carry its lines over.

An existing test creates a sales document whose line points at a piano and a tune, then checks that the piano's SalesLines history holds that line. Duplication goes through the list view's BtnDuplicate. That builds a copy, probably by cloning the document and its lines, and the piano and tune links on each line likely do not survive the clone. I want the fix in the line's own clone, so any path that copies lines keeps PianoOid and TuneOid. I don't want the view model patching them after the copy is made.

To pin this down I extend the same test. I restart the host, open the sales menu, select the first row and press duplicate. Then I take the single line of the new view model and assert that its PianoOid and TuneOid equal the originals. Last, I close every open document so later tests start clean. In the contract tests, I add a check that Contract.Clone() keeps the line's description.